The input-text limiting method in the workshop text resources is hard to read. Its local variables carry opaque names such as utF, num and num2. Anyone checking how titles, descriptions and change notes are trimmed to their byte limits has to work out what each one means from how it is used. I'd like the locals to say what they hold: the UTF-8 encoding, the byte limit, and the number of characters cut per pass. Behaviour must stay exactly the same, including the current over-trimming of multibyte text, so the rename can be reviewed in isolation.

GetLimitInputText picks a byte limit from the InputTextType: 128 for Title, 8000 for Description and ChangeNotes, and 0 for anything else. It re-encodes the UTF-16 text to UTF-8 and loops while the byte count exceeds the limit. On each pass it removes as many trailing characters as there are excess bytes. If that excess is larger than the text length, it divides it by 3 and keeps a minimum of 1. Then it re-measures. The logic is documented in comments, but the names work against it. num is the limit, num2 is the cut count, and utF is a mangled spelling of the UTF-8 encoding. A reader has to map each one mentally while reading comments that speak of "the limit" and "excess bytes".

I'm renaming them to utf8, byteLimit and cutCount, and touching nothing else. The comments already describe the over-trimming of multibyte text and the empty result for unknown types. Fixing either is tempting, but that would change outputs, and it belongs in a separate change where the behaviour shift can be judged on its own. The unicode local is already clear, so it stays. The cutCount < 0 guard can never fire inside the loop condition. I'm leaving it in place as well, because this pass is about naming only.

All the renamed variables are method locals, so no other code needs updating. Nothing outside the method can observe the names. A test should still fix the behaviour so the rename is provably neutral. ASCII text over 128 bytes should trim to exactly 128 characters for Title. Fifty three-byte characters should come back as 28 characters, as the comment describes. An unrecognised type should yield an empty string. A null text should still throw from GetBytes.